The YUV input converter cannot be built from a media type. Its factory entry expects to construct it from a device, an input media type and a shader compiler, but nothing in the class sets up its input textures, sampler, vertex geometry or colour constants for a given format. Its conversion descriptor also carries only a name and the colour spaces it handles, so whatever picks a converter cannot tell which pixel formats or colour ranges it accepts. Any supported planar, semi-planar or packed YUV frame, 8-bit or wider, should convert correctly, and the converter should advertise exactly the formats, spaces and ranges it handles.

Today `ConvertYuv` exposes `SupportedColorSpaces` (Bt709 and Bt2020), and its `ConvertInfo` is built from the string "Yuv", those spaces and a factory that calls `new ConvertYuv(device, mediaType, shaderCompiler)`. The class has members such as `_inputMediaType`, `_vertexSystem`, `_colorInfo`, `_formatInfo`, `UpdateColorMatrix` and `GetPixelShaderFunctionName`, but no constructor with that signature that ties them together. The descriptor shape is also changing: `BgraToTensor` now fills its `ConvertInfo` with pixel formats, colour spaces and colour ranges, so this class has to follow that shape.

For the descriptor I list the formats `GetPixelShaderFunctionName` has an entry point for: the 8-bit planar YUV411P, 420P, 422P, 444P and 410P; the 9-, 10-, 12-, 14- and 16-bit 4:2:0 variants; NV12, NV21, NV20 and P010Le; and YUYV422 and UYVY422. I keep this as an explicit array next to the shader switch rather than deriving it, because the switch is the only place that knows which entry points exist. The cost is that the two must be kept in step. Colour spaces become an array copy of `SupportedColorSpaces`, and both Limited and Full ranges are offered because `UpdateColorMatrix` receives the range.

The constructor picks the pixel shader from the format and "VS" as the vertex entry, then builds one input texture per plane. I take the chroma subsampling shifts from `GetPixFmtInfo`, which needs the FFmpeg extensions import. The chroma size is computed as the negated right shift of the negated size, so odd widths and heights round up instead of losing a column or row.

Sample width decides the plane format. Every format except the five 8-bit planar ones and NV12/NV21 stores samples in 16-bit words, so those planes use R16_UNorm, and the semi-planar wide formats NV20 and P010Le use R16G16_UNorm for interleaved chroma. The 8-bit cases use R8_UNorm and R8G8_UNorm. I write `wide` as an exclusion list, so any 8-bit format added later has to be added there as well, or it will silently get 16-bit textures. Packed 4:2:2 uses a single R8G8B8A8 texture of width (w+1)/2, which holds two pixels per texel and covers odd widths. The big-endian wide formats, such as YUV420P16BE, still need a check on where bytes get swapped, because a UNorm texture reads little-endian.

The sampler is linear with clamp addressing so chroma planes are interpolated up to luma resolution without bleeding at the edges. `VertexSystemFullScreenPos3Tex` gets both the luma and chroma sizes plus `IsFlipped`. `_formatInfo` carries the luma texel step, and both constant buffers go into `PixelShaderConstantBuffers` before `UpdateColorMatrix` runs with the format, space, range and size.

The `ConvertInfo` type itself and the output stages change alongside this, and any lookup that matched on the old name string probably needs a look. A test should construct the converter for each listed format and check the texture count, formats and sizes, including odd dimensions and the packed half-width case. It should also confirm that the descriptor lists exactly the formats, spaces and both ranges, and that limited and full range produce different colour matrices.